When the distance box in the block-align window holds text that is not a number, for example empty, a lone decimal point or a minus sign, clicking the action button crashes with an unhandled format error. Bad input should leave the window open and run nothing.

Right now the button handler closes the window first. It then calls Convert.ToDouble on DistanceTextBox.Text twice, once to save Settings.Default.GalririoAlignDistance and once to pass the value to BlocksAlign.BlockAlignVertically. The PreviewTextInput filter probably lets through partial strings like "." or "-", and an empty box gets past it anyway. Any of these throws inside the handler after the window is already gone. I'll parse once with double.TryParse before this.Close(), and return early on failure so the window stays open for correction. Then I'll reuse that one value for both the setting and the alignment call. I'm not using a try/catch around Convert because TryParse states the intent and avoids parsing twice.

TryParse uses the current culture, the same as Convert.ToDouble did, so how decimals are read is unchanged. A failure will then give no message; the user just sees the window stay open. A test should confirm that empty or non-numeric text leaves the saved distance untouched and never calls the alignment, and that valid text still saves and aligns with the same value.